The fast food shop's upgrades can be bought on credit. Each upgrade price is stored and shown as a negative number ("-150", "-90"), and a purchase goes through whenever the coin total is not below zero. So a player with 130 coins can buy two plate upgrades and end up at -70 coins, and the "Not Enough Coins" message only appears once the balance is already negative. Prices should show as positive amounts. An upgrade should be bought only when the player's coins cover its price, and that price should be taken off the total.

Right now every upgrade branch in UpGradeManager follows one pattern. It checks the saved level and that PlayerPrefs' totalCoinsFF is at least 0, then adds the price for that level to the coins. This only makes sense because the scene setup fills grillUpdatePrices, platePrices, burgerUpdatePrices and the other price arrays with negative values, such as -100, -150, -200 for the grill. So the adding really subtracts. The flaw is in the guard: it never compares against the price. Any balance of zero or more buys the next level, however expensive, and the balance can go as far negative as one price. The label text comes from the same arrays, which is why the shop shows "-150".

I could keep the negative data and change the guard to something like coins plus price being at least zero. But the labels would still read as negative, and the meaning of the inspector values would stay backwards. Storing prices as positive costs fixes the display for free. The guard then reads naturally as coins at least the price for the current level, and the update becomes a subtraction. The builder's comment saying prices are negative has to go, since it would no longer be true.

This has to be done in every branch, not just the grill. That covers the juice machine (still keyed "JuiceMahineUpgrade", which I leave alone because saved progress depends on that spelling), plate, fries machine, burger, hot dog, juice and fries. Each has three levels, and I need to check that each one's guard indexes the same array slot that it then subtracts. The level-3 branch still clears the label and hides the button, and that stays as it is. Whatever code fills the price labels at startup from the saved levels probably reads the same arrays, so it should show positive numbers without changes, but I'll check it.

On edge cases, the comparison is inclusive. A player with exactly the price can buy and is left with 0, which matches the old "not below 0" intent. A player one coin short gets the "Not Enough Coins" panel and keeps both their level and their coins. Negative balances shouldn't arise from the shop anymore. A save that is already negative from earlier play would simply be unable to buy anything.

The test walkthrough has to follow the new arithmetic. After the first grill purchase the label shows "150" and the coins are 900. After the ingredient purchases, hot dog shows "90" and the coins are 130. In the plate step, one click buys level 1 for 80 and leaves 50. A second click fails because 120 is more than 50: the level stays 1, the coins stay 50, and the panel appears, then closes on OK. The reward bonus drops to 10, burger level 1 plus plate level 1. That is consistent with 5 coins a level only if rewardBonus counts just the burger and plate levels, which I infer from the test's own comment and should confirm.

After a fresh start from the saved prefs, the test should check that the plate price reads "120", that only the first plate dot is green, that fries shows "75" and that the coin text is "50". It should also check that no exceptions were logged. Together these assertions show that prices are positive, that purchases need enough coins, and that the coin total never goes below zero from buying.